Objects that exist only to hold a form's default values currently show up as if they were real records. They appear among active customers in pickers and filters, and likewise in other customer, supplier, employee and invoice lists. These placeholders should be excluded everywhere real records are listed, so users only see genuine entries.

This handler builds its active customer list from every Customer in the file that is not Inactive, ordered by Name. It then narrows by trade control account through GetControlAccount when FilterBy is set. Nothing stops a form-default Customer, a stored template of default field values, from passing the Inactive check. So it appears as a selectable customer, probably with an empty or placeholder name. The cause is that these template objects share the Customer type with real records, and the query only filters on Inactive.

I'll exclude them with the shared IsFormDefault extension from ManagerServer.Extensions. The same guard goes into other listings: inventory items, employees, suppliers, invoices, recurring documents, manufacturing orders and intangible assets. That keeps one definition of what a form default is, instead of each handler guessing from empty names or similar. The filter has to run before ordering and before the FilterBy narrowing, so defaults never reach either step. A test should hold a real customer and a form-default customer in one file, and check that only the real one is returned, both with and without FilterBy.